In CombinationCrossMatch, the method that gathers containers along the eight cast directions stores its raycast results in locals named hits, hits1, hits2 and so on up to hits7. Nothing in those names says which direction each array belongs to, so a reader has to cross-check every cast call to know which loop feeds which queue. That makes it easy to mix up directions when editing one block. I'd like each result array named after its direction, with no change to behaviour, so the method reads clearly and is safer to maintain.

The method builds eight queues: _leftContainers, _rightContainers, _upwardContainers, _downwardContainers, and the four diagonal ones. Each block follows the same pattern. It creates the queue, calls the matching _raycaster cast method (CastRayLeftAll, CastRayRightAll, CastRayUpAll, CastRayDownAll, CastRayLeftUpAll, CastRayRightUpAll, CastRayLeftDownAll, CastRayRightDownAll) from that direction's origin point with a 30f length and _cLayerMask, and then loops over the resulting RaycastHit2D array. In the loop it takes each collider's TileContainerBase and, if containerType is Normal, passes it to AddContainterToProcessList.

The problem is the naming of the result arrays. They are hits, hits1 through hits7, numbered in the order the blocks happen to appear. Nothing links hits4 to the up-left cast except the line that assigns it. The blocks are nearly identical, so a copy-paste slip is easy: a loop iterating hits3 inside the block meant for upLeft would still compile and would quietly fill the wrong queue.

My fix is to rename each local after its direction. That gives leftHits, rightHits, upHits, downHits, upLeftHits, upRightHits, downLeftHits and downRightHits, and each foreach iterates its own renamed array. For the diagonals I use the same word order as the queues (_upLeftContainers and so on), not the order in the cast method names (CastRayLeftUpAll) or origin fields (_leftUpRayCastPoint). Then the array name and the queue it fills read alike, which is the pairing a reader actually checks.

The code also suggests a bigger option: fold the eight blocks into one helper that takes the cast result and the target queue. That would remove the duplication, but it touches how the queues are filled and enqueued, and this task is only about readability with no change in behaviour. A pure rename has no effect on runtime logic, so it is the conservative step. Consolidating can come later.

Edge cases are minimal. The locals are scoped to this method, so no other code can refer to them and nothing else needs to change. I have to make sure every foreach is updated along with its declaration. A leftover reference to an old name such as hits3 would fail to compile, which is a useful safety net. The new names must also not clash with existing fields or locals in the method. The names I've chosen are probably free, but I'll confirm with a build. The cast calls, arguments, loop variable hit, the Normal filter and the comments stay exactly as they are.

No new behaviour means no new test is strictly required. If the class has coverage, a test for the cross match should still pin down that each directional queue gets only the Normal containers hit by its own ray, and that every such container is registered through AddContainterToProcessList. That test would catch any accidental swap between directions during the rename. The main check is that the project compiles and existing match behaviour is unchanged.